The journal audit report (getAuditJournal) sorts some results wrongly. In CLAIM mode, when the date range spans more than one month, rows do not come back newest first by audit date. This happens with and without glRestrictAuditlogofLDBO. In BranchAmendment mode, when the report is grouped by operator, the rows are not ordered by operator. Both orders should be correct. Columns that hold plain text, such as ACTIVITY and SYSTEMIP, should also come back exactly as stored. Users read these reports in order, so a wrong order hides activity.

The journal tests cover the column decoding and ADDITIONALINFO for vouchers 101 and 7, but nothing checks row order. A sibling query builds its date filter as TO_DATE on a dd-MMM-yyyy string, which depends on the current culture. The journal path probably does something similar, either in its date handling or in its ORDER BY. The most likely failure is a date that gets sorted or compared as text. That looks fine within one month and breaks across months. Before I change the sort I still need to read the CLAIM and BranchAmendment branches of getAuditJournal. I prefer ordering on the real AUDITDATE value over any formatted string, and passing dates with an explicit format mask in InvariantCulture, which matches the fix elsewhere.

The restricted path matters because it adds a second part to the query. The final ORDER BY has to cover the whole result, not just one part. The test therefore runs the CLAIM case with glRestrictAuditlogofLDBO set both false and true. It uses an end date of 31 May 2026 so that vouchers from several months fall inside the range, and expects the order 104,103,7,101.

For the operator group, I insert an auditmaster row, voucher 105, with operatorcode 'OP2' and an earlier date. I set gnFinancialyear to 2026 and assert that 105 comes first. This only holds if the sort key is the operator and not the date. I also assert that the plain values "x" and "y" on voucher 103 come back unchanged, so the decoding step cannot mangle text that was never encoded.